The contract group detail form shows its "Right" tab, with the user-role rights editor, only in builds where the ORGA compilation symbol is defined. Builds without that symbol quietly lose the tab. Cancel and save then skip the rights editor completely, even though the Orga assembly is referenced either way. The contract detail form has the same gap. Users expect to manage user-role rights on contract groups and contracts in every build. The rights tab, with its cancel and save participation, should always be present and should not depend on a build flag.

Right now the contract group detail component wraps everything about the rights feature in ORGA conditional compilation. That covers the using for DRARIRA.AssetDesk.Orga.Detail.Tab, the abstractRight_UserRole child reference, and the cancel branch that runs after the overview returns Save and lets abstractRight_UserRole.Cancel() replace the result. It also covers the store block that runs when resultTot is not Fail, and the DxTabPage titled ADContractRESX.Right in the render tree. When ORGA is undefined, all of this compiles away, and the form behaves as if rights did not exist. DetailContract has the identical guards, and I am removing them there too, so the two forms stay consistent.

I want to remove the directives, not define ORGA in more build configurations. The symbol is really standing in for a project dependency, and a flag that hides UI is easy to lose again in some configuration. The existing null checks on abstractRight_UserRole already cover the case where the tab has not rendered yet, so the cancel and store paths are safe to run unconditionally. The render tree sequence numbers stay as they are, because they are literals either way. The MasterData list has a similar CONTRACT guard around its logging call, and I am dropping that one in the same spirit.

The Orga assembly has to be referenced by every project that previously relied on the symbol, and that probably needs a check in the project files. Opening the rights tab on a contract group that is not yet saved may query rights without an ID. The GetAbstrRightToUserRole route therefore makes abstractRefID optional and falls back to 0. A test should cover three things. The Right tab renders in a build without ORGA. Cancel with pending rights edits returns the rights editor's result. Saving persists rights edits whenever the main store does not fail.